The minimum and maximum measurement lookups over an id range currently count readings that carry an error code. A faulty reading, such as a sensor error value, can then be reported as the extreme. Min and max should be taken only from valid measurements, those with error code 0.

The current queries find a row in messwerte whose messwert equals a subquery value, SELECT MIN or SELECT MAX over messwerte where id lies BETWEEN @low AND @high. They take the earliest matching id with ORDER BY std."id" ASC LIMIT 1. The subquery ignores messwertfehlercode. When the device logs an error it probably writes some placeholder messwert, and that value can win the MIN or MAX. The fix is to add a messwertfehlercode = 0 condition inside both subqueries, because that is where the extreme value is decided.

The outer query's conditions are only partly visible, so I still need to check whether it also restricts to the id range and to error-free rows. If it does not, a faulty row with the same value as the valid extreme could be picked first. I may need the same filter there too. If every row in the range has an error, the subquery returns NULL, the equality matches nothing, and the reader must handle an empty result. Tests should cover an errored row whose value is more extreme than all valid rows, and a range that contains only errors.